The people-interaction handler in XiangQinUI, which covers dating, confessing and the other relationship actions, uses local variable names that say nothing or mislead. There is `read` for "this person is my spouse", `sus` for the outcome of the confession roll, `befotezhangtiema` and `cost22` for the deposit before the action and how much it dropped, and `cof22` for a penalty amount. These names make the odds and penalty logic hard to review and easy to get wrong when edited. The names should say what each value means. Gameplay behaviour must not change at all.

The handler begins by comparing the player's SpouseID with the selected person's PeoPleID. It stores the result in a bool named `read` and, next to it, stores `realLover` from IsLovers. `read` is used in three places: to choose the spouse form of address when building nameString, to add 10 to `bili` in a later branch, and to choose between message 411 and 412 along with their penalty ranges in the fallback path. "read" sounds like a verb or a has-been-read flag and has nothing to do with marriage. The obvious name is `realSpouse`, which matches the `realLover` beside it.

In the yuehui branch the code reads the self deposit into `befotezhangtiema`, checks SelfDespotIsEnough against `cost`, reads the deposit again into `curzhanghu`, takes the difference into `cost22`, and raises an error popup if that difference is less than `cost`. The first name is hard to parse, and `cost22` is easy to mistake for the cost itself. In fact it is the amount the deposit actually went down. I'll call the pair `prezhanghu` and `subzhanghu`, following the `zhanghu` stem that `curzhanghu` already uses. That makes "pre minus cur, compared with cost" read directly.

The confession branch keeps `bili` capped with Mathf.Min(85, bili) and sets a bool `sus` when Random.Range(0,100) is below it, then calls BiaoBai. Later it checks `sus` to pick the success text from message 163. `success` is the plain name for this flag.

In the fallback path, `cof22` is a random amount that is forced to 0 most of the time: with 80% probability in the spouse case and 70% otherwise. The starting range differs between the cases, Range(1,3) against Range(1,4). The value is then formatted into the message and passed negated to AddCof. Each branch declares its own copy. I'll rename both to `cofvalue` and leave the ranges, probabilities and negation exactly as they are.

The danger in a rename like this is a missed occurrence or a shadowing collision. Each renamed variable is a method-local, so nothing outside the method can refer to it. I still need to confirm that no other local in the method already uses `realSpouse`, `success`, `prezhanghu`, `subzhanghu` or `cofvalue`. The two `cofvalue` declarations sit in sibling blocks, so reusing the name is legal, just as it was with `cof22`. I'm not touching the other oddly named locals such as `pped`, `selfpeo2` and `tstr`, or the SelfDespotIsEnough spelling. That keeps this change a pure local rename with no effect on any other file.

Because behaviour must stay identical, a test mostly needs to show equivalence. The project should compile cleanly. Dating should still fail with the popup when the deposit drops by less than the cost. The spouse bonus of 10 should still apply only when SpouseID matches. Confession success should still trigger BiaoBai and message 163. The penalty text should still use 411 for a spouse and 412 for others, with the same AddCof deltas. Seeding UnityEngine.Random and comparing the resulting cof changes before and after the rename would pin this down.